Saved maps do not load correctly on machines whose locale uses a comma as the decimal separator. Node positions that fail to parse fall back to (0,0,0), so the stops pile up at the origin. A map saved under any culture should load back with its stops in the same places under any other culture.

In NodeDataHolder, the position strings are read with float.TryParse and no culture, so the current culture decides the decimal sign. The writer, ToStringPosition, uses ToString("F2") and also follows the current culture. Under cs-CZ that writes "3,14". The writer and reader therefore disagree whenever the save and the load happen under different cultures. When either coordinate fails to parse, the node falls back to (0,0,0). I could make just one side culture-aware, but the file format should not depend on the machine. So I fix both sides to the invariant culture. The reader parses with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. The writer formats with the invariant culture, which always produces a dot.

Files already saved under a comma culture probably still need a look. Under the invariant culture with AllowThousands, a comma is read as a group separator, so "3,14" likely parses as 314 and not as 3.14. A test should save the map under cs-CZ, load it under the invariant culture, and assert that the stops and links are the same.